In the table-transfer code, the list that collects the moved lines is called `sourceTargetItems`, but it only ever holds destination detail IDs and quantities. The name misleads anyone reading the code, so it should say plainly what it holds. Behaviour must stay exactly the same.

Before the loop over `items`, the method creates a list of `SiparisDetayKapatItem`. On each pass it appends one entry with `Siparis_Detay_UUID = destinationDetailId` and `Miktar = qty`. At the end the list is returned as `Hedef_Kalemler` in the response. Nothing from the source line goes into it, so `sourceTargetItems` suggests a pairing of source and target that doesn't exist. The source lines travel separately as `Kalemler = items`. I'll rename the local to `targetItems`, which matches `Hedef_Kalemler` ("Hedef" meaning target). I won't touch the response property, because that name is probably part of what clients read.

The list is used in three places: the declaration, the `Add` inside the loop and the response assignment. All three need the new name, and I should confirm nothing else in the method refers to the old one. This is a pure rename with no change to SQL, transactions or values. A test should check that after a transfer `Hedef_Kalemler` still lists each destination detail ID with the moved quantity, in the same order as `items`.